On the mode selection screen, pressing one button and releasing over another picks the button under the release. Only a release on the same button that was pressed should select a mode. Otherwise a drag across the screen triggers an unintended choice.

Right now the press branch raycasts, highlights the hit button's text with Belaboja and sets pritiso so that an unmatched release is ignored. It does not record which object was hit. On release, DugmiciIskljuceni resets the visuals, and a fresh raycast acts on whatever it hits, whether Dugme1life or another button. So press-here, release-there counts as a click on the second button. The pritiso flag only answers "was there a press", not "where".

I am storing the pressed transform in a new field, clearing it at the start of each press, and setting it only when the press raycast hits something. The release raycast then only acts when its hit equals that stored transform. A press on empty space leaves it null, so no release can match. Comparing transforms rather than button names keeps the existing per-button checks untouched. A test should press one button, release on another, and check that no mode is chosen. It should also check that a press and release on the same button still selects it.